Hourly emissions data loaded from a folder of quarterly files can't be tagged with several data-condition categories, including primary, substituted, DAHS-invalid, null, partially available and not-required values. Their quality status is lost or misreported. Each should resolve to the matching existing quality status.

The enum in Lantarel.Common.General already gives descriptive names to the MC_ status constants: OtherSubstitute maps to MC_Substitute_Other, OverRange200Percent to MC_200PctValue, ZeroLoadInvalid to MC_DataNotQA. It has no names for the categories the new history-folder loading probably needs to express. Hours such as the modc01 and modc06 hours the new tests write then have no status name to land on. I'll add names for those categories as aliases of existing constants rather than new constants. Downstream code already understands MC_Normal, MC_Substitute_Other, MC_DarsMalf, MC_DataDoesNotExistInDB, MC_InsufficientData and MC_DataDoesNotExistInDBValid, so nothing else has to learn a new value. Primary goes to MC_Normal, both SubstitutedData forms go to MC_Substitute_Other, Invalid45_DAHS to MC_DarsMalf, NullValue to MC_DataDoesNotExistInDB, DataPartiallyAvailable to MC_InsufficientData, and Unavailable_CEMNotRequired and NAReportedCombustionBtuFuelMC to MC_DataDoesNotExistInDBValid.

The catch is that several members now share a value. Turning a value back into a name, through ToString or Enum.GetName, becomes ambiguous. Any code that does so or switches on duplicated members needs a look. A test should pin the value each new name resolves to. It should also check that hours loaded across the quarter files keep their expected status.